The test suite has three separate local HTTP servers, each written by hand. The loader test uses a table-driven server that answers paths from a dictionary. The client services tests have a private server with per-request answers. The platform payments tests have their own backend class. Each one differs slightly in how it records requests and how it answers them. We want a single shared test server that every test uses, so that fixes and behaviour stay in one place. The loader test should keep checking the same download counts and cache behaviour.

The loader test builds a TestServer, fills its Answers dictionary with a "bundle" entry for each of three bundle paths, and then removes the arena entry so that path gets a 404. It reads the number of hits on a path with mirror.Count(path). Meanwhile ClientServicesTests has its own private Server, which takes a callback and can leave a request unanswered. The payments tests have a Backend class that records each request's path and query and answers "ok <path>". That makes three copies of the same probe-port, listen and loop logic.

I'm making the shared TestServer take a callback with the signature answer(n, path), returning a status and text. It will record each request's path and query along with its body, and expose Count, Paths and an indexer. This combines what the other servers offer. The loader test then no longer needs a table. I can express the mirror as a rule: any path containing "arena" gets 404 with an empty body, and everything else gets 200 with "bundle". That states the test's premise directly instead of adding an entry and then removing it, and a comment will say the mirror lacks the arena's shared assets. One difference is that before, every path outside the table got a 404. Under the rule, any path without "arena" gets 200. That seems fine for a mirror.

Count becomes a property holding the total number of requests, so the per-path counts move to mirror.Paths.Count(p => p == path). The expected numbers stay the same. The arena bundle is asked for three times, and the client bundle is fetched once, still once after the reload because it comes from the cache. Paths keeps the query string, so exact equality only holds if the loader sends none. That is probably true, since the old test also counted by full path and query.